Several test classes drive the modal code-picker dialog the same way. Each waits for the dialog, finds the row for a symbol in its symbol grid and simulates a cell click. Some also declare their own user32 SendMessage import to query the main screen, and the declared signatures don't match: one takes an int message and another a uint. This copying makes the tests noisy and easy to get subtly wrong. I want code picking and main-screen messaging to live in one shared place in the test support. The individual tests should read as a single call that states which code to pick, and their behaviour should not change.

In this file, Pick builds a closure for AxisStart.Drive. The closure reads the private gridSymbList field from the dialog, finds the first row whose column 0 equals the code, sets CurrentCell and invokes DataGridView's non-public OnCellClick through reflection. It returns true, which probably tells Drive to stop. The file also declares a private user32 SendMessage(IntPtr, int, IntPtr, IntPtr) and uses it twice with message 2073. The TAxForm test expects "1011\t2330" back, and the AIO case expects IntPtr.Zero. Other test classes repeat the same grid-clicking body. Some run it inline through Drive. Others hand-roll a 150 ms Timer that polls Application.OpenForms for the last visible modal form. A layout test carries a uint-message SendMessage of its own.

I'll add PickCode(string code) to AxisStart and have it return the same kind of disposable timer that Drive returns. Every caller keeps its shape: get the timer, PerformClick, Dispose. The using-block callers keep working too. I prefer one named helper over keeping Drive with a shared lambda, because the lambda still needs the All flags and the Field helper in each class. I'll also put one SendMessage on AxisStart with an int message and an IntPtr return. The pointer-sized return matters on 64-bit, since the reply is a string address. The uint caller will cast with (int)MailframeMsgValue(). I need to confirm that the cast keeps the registered message value intact. Registered message IDs fit in an int, so the cast should be fine, but I'll check.

Each hand-rolled timer stops itself only once a dialog appears. I need to check that PickCode does the same: it must wait for the modal dialog, click once, and not fire again after closing it. FormSelCode closes on click. If the code is missing from the grid, First throws inside the tick, and the shared helper should keep that behaviour rather than hide it. Some classes used only NonPublic|Instance flags, so the helper's lookup has to cover the private field and the protected method.

I'll also sweep for leftover imports that the removed helpers needed. One class has a TraceLines listener that is now unused, and I'll drop it. The existing tests should pin things down: each still asserts the request string or quote that appears after picking, and the 2073 and mailframe replies still decode to the same strings.